CharacteristicCollection in the tabledesign matrix locations code still imports and derives from the `pritatix` namespace. It uses `pritatix.lang.Object` as its base class, `pritatix.util` for Map, and `pritatix.lang.IllegalStateException`. The Java-style runtime types it depends on now live under `java`, `java.lang` and `java.util`. The class should use those namespaces so it builds against that runtime and behaves as before.

CharacteristicCollection brings in its runtime types through `using pritatix;` and `using pritatix.util;`, inherits from `pritatix.lang.Object`, and throws `pritatix.lang.IllegalStateException("Only ask for the index if present")` when the index is asked for but absent. The Java-style classes in this codebase, such as ClassLoader, TreeSet and AbstractList, are declared under `java.lang` and `java.util`. The class needs to resolve its Map field, its base class and its exception from there. I am switching the two usings to `java` and `java.util` and fully qualifying the base class and the exception as `java.lang.*`. This is a rename and should not change behavior. The exception message stays as it is, and so does the ImplementsAttribute string, which names the internal interface and not a runtime type.

Other types in the file that come in only through the `using` lines, probably the collections besides Map, now resolve from `java.util`. Each still needs a check that it exists there with the same members. Any leftover `pritatix` reference elsewhere in the file or project would break the build, so I will search for that. A test should confirm that the class compiles. It should also confirm that asking for a missing index still throws `java.lang.IllegalStateException` with the same message.